Opening the DVD burner's main window fails at once: the form's load and paint handlers throw a not-implemented error, so the application never gets past startup. The window should load, set up its displays and localized menu text, and start logging.

Right now OnFormLoad and OnPaintRequested in FormMain both throw NotImplementedException tagged "[main-window]", so the form crashes as soon as it loads or repaints. The load handler is where the window has to grab the UI thread's SynchronizationContext. Every Post and every burner event handler goes through that context, so it must be captured before the burner events are joined. I keep the order strict: store syncContext first, then run InitializeDisplays and ApplyLocalizedMenuText, and only then set isLogEnabled to true. Logging then cannot fire before the displays it writes to exist. I'd still check whether anything logs during InitializeDisplays.

The paint handler has no custom drawing to do, so it just becomes empty. The main-window helper GetDefaultOutputPath also needs filling in elsewhere: it returns Disc.iso in the temp folder. A test should open the form and check that syncContext is non-null. It should also check that a repaint does not throw.